The arrow-outline code for both the straight and the bent arrow uses misleading variable names. The unit vector pointing from tail to head is called `cross`, which suggests a perpendicular. Its actual perpendiculars are named `crossLeft`/`crossRight`, so the name misleads anyone reading it. The bend point of the bent arrow is called `angle`, as if it held an angle value. Please rename these so the names say what the values are: the travel direction, and the bend point. This is a pure readability cleanup. The generated geometry must stay exactly the same.

Right now the straight-arrow branch computes `end2.SubtractNormalized(start2)` and stores it in `cross`. It derives `crossLeft` and `crossRight` from it with `Perpendiculared()` and `PerpendicularedRight()`. Then it uses `cross` itself to place the tip `p5` a full width beyond the head base. The bent-arrow branch works the same way with `cross1` and `cross2`, one per leg. It also takes the midpoint of points 1 and 7 as the bend, calling it `angle` and, in 2D, `angle2`. That bend feeds `line1` and `line2`, whose offset edges are intersected at the corner.

The trouble is purely semantic. A reader sees `cross` next to `crossLeft` and assumes all three are perpendicular offsets. That makes the tip computation with `cross` look like a bug, when it is really a step along the arrow's travel direction. The comment above the tip already says "along the arrow direction", which contradicts the name. Likewise `angle` reads as a scalar or an angle vector rather than a position. Neither name matches how the value is used.

I'll rename `cross` to `direction`, and `cross1`/`cross2` to `direction1`/`direction2`. I'll rename `angle`/`angle2` to `anglePoint`/`anglePoint2`. I'm keeping `crossLeft`/`crossRight` and their numbered variants, because those really are the cross-axis offsets. With the main vector renamed, those names now read correctly by contrast. I considered `bend` for the corner point, but `anglePoint` stays close to the existing vocabulary. It also still reads naturally next to the comment describing pairs 1/7 as the bend. Extracting a helper for the repeated direction-and-perpendicular pattern would also be tempting. I'm leaving that out so the change stays a rename with no chance of altering the arithmetic.

Every use has to be updated consistently. In the straight branch that means the two perpendicular computations and the `p5` tip. In the bent branch it means the two per-leg direction computations and their perpendiculars, the two `Line2` constructors, and the `p6` tip, which uses `direction2`. The `new Vector2(anglePoint)` conversion also needs the new name. These are all locals inside their blocks, so nothing outside the method should be affected. Reflection or serialization can't observe local names. I'll still rebuild to catch any missed reference. A leftover `cross` or `angle` would fail to compile rather than silently change behaviour.

The edge cases stay exactly as they were. When tail and head coincide, `SubtractNormalized` still produces no usable direction, and the existing comment already warns about that. The same holds for a degenerate bent-arrow leg where the bend meets the start or end. The offset-edge extension and intersection at the bend are unchanged. So is the point ordering that keeps pairs 0/6 and 1/5 (straight) or 0/8, 1/7, 2/6 (bent) matched. Keeping those pairings intact matters, because the midpoint reconstruction relies on them.

For tests, this should be verified as behaviour-preserving. I'd build a straight arrow and a bent arrow from known points and regenerate their outlines. Then I'd assert that the resulting point lists match the pre-change output exactly, including the tip positions `p5` and `p6`. I'd also check that the midpoints of the paired points still give back the original tail, bend and head. If there are existing regression tests for arrow outlines, they should pass unchanged.